The device windows' display polling threads write labels, the chart and the log box straight from their own threads. This only works because the cross-thread check is turned off. These updates should run on the UI thread without the polling loop blocking on it. The tests should prove it.

Today ThreadGetDispalyFunction, and the matching loop in the FTB window, set lbVolt, lbPower, label73 and the log box directly from the polling thread. The FTB window turns off Control.CheckForIllegalCrossThreadCalls in Load so this does not throw. That hides real cross-thread UI access. I'll wrap each batch of control writes in this.BeginInvoke rather than Invoke. BeginInvoke posts the work and returns, so the loop never waits on the UI thread. It also can't deadlock when Close joins the thread. Because the work is posted, the "communication failed" branch needs an explicit continue when the result array is null. Otherwise the posted delegate would index a null array later.

This test should pin the behaviour down. It records the UI thread id and hooks TextChanged on lbVolt, lbPower and lb_StateInput. Any change fired on another thread goes into a list. After Close, and after the thread has stopped, the list must be empty. The FTG and MainForm tests get the same guard.